When the score opens on Form3, the panel is only as wide as the score and sits at a horizontal offset, so the score lands differently from where Form4's style handlers put it. The score should be centred on Form3 consistently, whichever path shows it.

Right now this routine sizes Form3.Panel1 to the score width w, plus 2 when _Style() is at most 1, and to the screen height. It centres the panel itself by giving it a left offset of half of Form3's width minus half of w, clamped at 0. TabControl3 then sits at 0,0 inside the panel. Form4's style handlers probably do it the other way round: the panel covers the whole form and TabControl3 carries the centring offset. The two paths leave different layouts, so switching style afterwards can shift the score or leave the wrong area covered. I'll match the handlers rather than change them. That gives one convention.

So the panel will take scr.Width by scr.Height at 0,0. The same clamped centring expression moves to TabControl3's location, and TabControl3 keeps w wide and scr.Height tall. The extra 2 pixels of panel width for the one-page case go away. That may be fine with the FixedSingle border, but it needs a check. Form4's handlers still need a look to confirm they use exactly this placement. A test should check that after showing, TabControl3.Left equals the clamped centre offset for both a one-page and a two-page style, and that Panel1 starts at the origin and fills the screen.